In LicenseService, the two-argument overloads of ActivateLicenseAsync and OpenLicenseFileAsync call their flag parameter moveToThisComputer. The rest of the code probably calls that flag move, most likely in ILicenseService. Because the names differ, a named argument behaves differently depending on whether the caller holds the interface or the concrete class, and a parameter-name analyzer will probably flag the mismatch. The implementation's parameter name should match the rest of the code so named-argument calls work the same through either type. Behaviour must not change: same requests, same log messages, same results.

Today ActivateLicenseAsync(string licenseKey, bool moveToThisComputer) sends its flag to RequestLicenseFileAsync and uses it to pick between two log lines: "License moved to this computer and activated; license file saved." and "License activated; license file saved." OpenLicenseFileAsync(string filePath, bool moveToThisComputer) does the same with FirstUseCheckinAsync and its own pair of messages. Each method also has a one-argument overload that forwards with a named argument, moveToThisComputer: false. So the name is part of how the class calls itself, not only a label.

The problem is that the name in this class probably differs from the one declared on ILicenseService, which I expect is move. C# binds a named argument to the parameter names of the static type the call goes through. With different names, a caller that writes move: true against the interface compiles, but the same call against LicenseService fails, and moveToThisComputer works only the other way round. That is a trap for anyone who switches a variable's type, and the analyzer rule that checks parameter names against the base declaration probably already reports it. Before I edit, I need to confirm in the interface that move really is the declared name.

I could rename the interface's parameter to moveToThisComputer instead. That name is more descriptive, but it would touch the contract and every named-argument caller elsewhere, and I only want to align this class. So I am renaming inside this class. The XML docs need the same update: the activate summary uses paramref on the flag, and a stale paramref produces a doc warning and points readers at a parameter that no longer exists. The activate summary's wording about the server re-pointing the key still reads correctly with the shorter name, so only the reference changes.

The edit touches a fixed set of spots in each method. In ActivateLicenseAsync that is the forwarding overload's named argument, the signature, the RequestLicenseFileAsync call and the condition in the log line. In OpenLicenseFileAsync it is the same four spots, with FirstUseCheckinAsync in place of RequestLicenseFileAsync. Missing any of them fails the build, except a paramref, which only warns, so I will search the file for the old name afterwards. I also need to search the rest of the solution for callers that pass moveToThisComputer: by name through the concrete type, because those would stop compiling. Positional callers are unaffected.

A test should pin down that behaviour is unchanged. It should call both overloads of each method with the flag true and false, and assert that the value passed to the request or check-in helper and the chosen log message match what they were before. A small compile-level check that calls the method with move: through both ILicenseService and LicenseService would catch the names drifting apart again.